The "О программе" (About) menu item does nothing useful when clicked: it should show the program's name and version so users can tell which build they run. The language choice also needs test coverage. Picking English or Russian from the menu should relabel the window's tabs right away, and the choice should be saved so the next start opens in that language.

The window's title already holds the program's name and version, because SelbeTra_Shown sets it. So the About item only needs to show Text in a message box, and I don't need to build the string again. To test it, I'll trigger PerformClick through BeginInvoke, because MessageBox.Show blocks the UI thread and the test has to answer the box through Session. I'll only assert that the answer ends with " v1.13", so the test doesn't depend on the exact name prefix.

For the language test, the first Session starts in Russian as usual. I click tsmiEn and check the five tab captions in English. After My.Settings.Reload, a second Session with language:=Nothing should take the stored choice. Its startup port error should then read "Port open Error: COM1!" and the tabs should already be English. Clicking tsmiRu should bring back the Russian captions, and after another reload Language should be "Rus". That also resets the setting, so later tests still start in Russian. Settings are probably shared across tests, so this test depends on the reloads. The relabel code's summary notes that values are not converted between litres and gallons, so I'll assert captions only.